The unsafe user32 interop class in JetBrains.Interop.WinApi lacks several window and input calls that UI code now needs. These are querying the focused window and a window's parent, testing whether one window is a descendant of another, reading a virtual key's up/down state, finding the window under a screen point, and setting a layered window's opacity. Without them, callers repeat their own P/Invoke declarations or rely on odd helpers. The opacity code in the common controls, for example, passes its flag from an unrelated place. All of these calls should come from the one shared interop class, with typed signatures.

Today this class declares a handful of user32 entry points (EnumWindows, GetWindowThreadProcessId, IsWindow, SendMessageW, TranslateMessage, ValidateRect and so on). They use raw void* handles, with ExactSpelling and CharSet.Unicode throughout. It has nothing for focus, parent lookup, child testing, key state, hit testing by point, or layered-window alpha. The common-controls opacity handler already calls User32Dll.SetLayeredWindowAttributes but passes User32Doc.LWA_ALPHA. That is an odd way to get the flag, and it needs to become SetLayeredWindowAttributesFlags.LWA_ALPHA so that the signature can take a typed flags enum.

I keep to the conventions this class already uses instead of the IntPtr style of Win32Declarations. That means void* for handles, int for BOOL results such as IsChild, and ExactSpelling so the exact export is bound. GetFocus, GetParent and WindowFromPoint return void*. WindowFromPoint takes POINT by value, which is how the native function takes it, so the struct layout must stay blittable. GetKeyState returns short, and I document that the high bit is set while the key is down. Callers then test the sign or mask 0x8000 rather than compare against 1. SetLayeredWindowAttributes gets SetLastError = true, because its failure is reported through GetLastError. I also note that it has an effect only on WS_EX_LAYERED windows, and that alpha 0 is transparent and 255 opaque. This matches the existing opacity mapping, where 0.2 gives 51.

Some things change alongside this. The SetLayeredWindowAttributesFlags enum has to exist with an LWA_ALPHA member, probably in the same namespace. The opacity call site switches to that enum. Win32Declarations separately gains IntPtr-based GetParent and SetFocus plus the HWND_TOPMOST and HWND_NOTOPMOST constants for SetWindowPos. The error-code enum gains S_OK and E_NOINTERFACE. Whether other call sites still use User32Doc, or any local P/Invoke duplicates, still needs a look.

Tests should check that each new declaration binds on both 32-bit and 64-bit processes, which is unlike the 64-bit-only export already noted in this class. On a created layered window, setting alpha through the flags enum should succeed and return nonzero. IsChild should report a child control as true and an unrelated window as false. GetParent of an unowned top-level window should return null. WindowFromPoint at the centre of a visible test window should return that window or one of its children.